The database tests do not yet cover what a person's roles actually give him, meaning the devices and doors PersonVM shows, or the vacation save that should refuse overlapping vacations. A role can grant devices through areas (including devices outside any area) or device by device, and an explicit "no access" for an area or a device has to win over what would otherwise be granted. Doors should appear only where the role may open them. These rules decide who gets into which building, and they can silently regress when queries change. I want a test against the real database that pins them down.

The test class already exercises PersonVM.Validate's queries, such as clashing logins and personal numbers, against a real CsbehereDbContext, with helpers like U for unique names and NewPerson. Two other query paths PersonVM relies on have no coverage. One is ctx.GetAccessibleDevices(roleids), which groups the granting role ids by device. The other is ctx.AllowedControllersForRoles(roleids), which returns a controller together with its roles. The vacation save, SaveChangesWithoutValidationAndWithVacationOverlapCheck, is also untested. I add one fact that builds the data once and checks all three against it.

For the devices I need both ways a role grants access. The first role, byareas, uses Level2. It has a week schedule for the hall area, AreaNoAccess for the store area, and a rolenoarea with NoAreaWeekSchedule, which should cover devices whose toarea is null. The second role, bydevices, uses Level3. It grants the gate device with DeviceAdvSchedule and denies the hall reader with DeviceNoAccess. What I expect follows from that. The hall reader is granted only by byareas; the device-level denial in the other role should not remove it, just keep that role out. The store reader appears nowhere. The null-area outside device comes from byareas' rolenoarea. The gate is granted by both roles, once by area rule because it has no area, and once by device. The shared database may hold other devices, so I filter the grouping to my four devices and compare keys and role ids after ordering by id. That way the assertions do not depend on query ordering.

For doors, the same controller granted with canOpenDoor in both roles should come back once, listing both roles. A controller whose only rolecontroller has canOpenDoor false should be absent. I filter to the two controller ids for the same reason as with the devices. The controllers get distinct serialnr byte values so they do not clash with other fixtures. That is probably required by a unique index, but I still need to check it.

The vacation half builds an activity with PresenceMode.Vacation and a personduty for a new person, then saves a July 1–5 vacation, which must succeed. A July 5–9 vacation shares day 5, so the check must return false. The important edge is what happens to the rejected entity. I assert it stays EntityState.Added, so the caller can fix it and save again rather than losing it or having half of it persisted. Moving its start to July 6 makes the ranges adjacent, not overlapping, so that save must succeed. The final count of two vacations for the duty shows nothing was duplicated or dropped. The timefrom of 0 and timeto of 1 are just values that stay within a single day. I rely on the day ranges alone to decide the overlap.

Checking both the flag and the entity state seems better than catching an exception. The method reports failure through a bool, and the test should mirror how PersonVM consumes it.

No production code changes for this. If the test fails, that points at the query or the overlap check, not at the fixture. The one dependency worth confirming is that NewPerson and U exist with the signatures I use. They appear to, since the existing tests in the class build people and names through them.